Several local variable names in the notes store describe something other than what they hold, and that makes the code harder to read. In GetAllNotes, the variable named "notes" is actually the database connection. In SyncOldData, the variable named "invalidProfiles" actually holds the profiles that do have a guid, which are the ones whose notes get republished. I want these names to say what the values really are, with no change in behaviour. This is part of a wider naming cleanup across the stores, so the same kind of mislabelled names elsewhere should be tidied in the same pass.

In GetAllNotes, dbHelper.GetAsyncDB() goes into a variable called notes. The code then calls notes.QueryAsync<Note>, which reads as if it were querying a collection of notes instead of a connection. In SyncOldData, the filter keeps profiles where ProfileGuid != Guid.Empty, so those are the profiles with a guid. Calling them invalidProfiles says the reverse, and a reader could easily think the method republishes events for broken profiles. Neither name changes what runs. Both just mislead.

I'm going to rename the connection to db and the profile sequence to profilesWithGuid, and leave everything else alone. The SQL strings, the placeholder building, the empty-list behaviour described in the summary comment, the early return when queryWhere is empty, and the PublishAsync(ev, deletedEv) call all stay exactly as they are. I thought about tightening SyncOldData's inlined profile_id clauses into bound parameters like GetAllNotes uses. That would be a behavioural change, though, and it doesn't belong in a rename. The same goes for fixing the doc comments beyond what's needed.

This change also touches other files. The period-info store's GetAll uses the same misleading pattern, with a variable named periodInfos holding the connection, so it gets db too. The project interface's SetArchived parameter should be isArchived, not isActive. The undo event in the finance store is misnamed deleteEvent, and the same file has redundant IEvent casts. MaskLocalSync is a typo for MarkLocalSync. The day-model names weekDaysSorted and isFutureWeekend should become daysByInTime and isNonWorkingWeekend. Implementations of the renamed interface parameter probably need a look to keep them consistent. No test should need changing, since the behaviour doesn't move.